The Gantt service's conversion of a task's start and end into effort has no test coverage. I want a test showing that a task lying within a single working day, such as 09:00 to 11:00 on a Monday, yields an effort equal to its length. A future change to the calendar logic would then be caught.

ProjectNodePlanBL exposes TimeToEffort, which the Gantt service uses to turn a start and end time into effort. The existing tests in this class build a Biz helper from a set of holiday dates and check LatestedWorkDay. None of them touch the BL. The difficulty is that constructing ProjectNodePlanBL creates its DAO, and that reads the calendar from the database. A unit test cannot do that.

I want to avoid adding a constructor or seam to the BL just for testing. Instead I create the instance with FormatterServices.GetUninitializedObject, which skips the constructor and so the DAO. That only works if TimeToEffort does not reach into fields the constructor would have set. For a span within one day that is probably the case, but I should check the method before relying on it. The test should pin down that 09:00 to 11:00 on Monday 2 March 2026 gives exactly two hours. The test file also needs a using for System.Runtime.Serialization.